Button states across the game UI are expressed inconsistently. Depending on the screen, the same "plain" or "greyed out" button is written with different, overlapping option names, and some screens build button infos without saying whether a key shortcut applies. The button helpers are being tidied into one consistent set of states, plus an explicit key binding when a button is created. The fast travel screen has to follow. Its scroll arrows and unaffordable town buttons must still look and behave disabled, and town buttons must have no keyboard shortcut. Behaviour for the player should not change.

The fast travel dialog builds one button per town in its setup loop. It passes the town name and the first frame of the town's icon animation to GameUI.CreateButtonInfo, but passes nothing about keyboard input. When drawing, it calls GameUI.Button three ways. The left scroll arrow is enabled when m_firstTown is greater than 0. The right scroll arrow is enabled when lastTownDrawn is less than m_towns.Count - 1. Each town button is enabled when its cost is within Game.World.Resources.Gold. In every case the fallback is ButtonOptions.UseDisabledTexture, and the enabled case is ButtonOptions.None. Other screens spell the same idea as Disabled, Disable or Default, and the store tabs use a Townhall flag. So the option set has drifted, and I am consolidating it.

The consolidated vocabulary is Normal for an ordinary button and Disabled for a greyed-out one. ForceBackground covers the old Townhall meaning. CreateButtonInfo now takes a KeyCommand as well. Here the fix is mechanical. I swap None for Normal and UseDisabledTexture for Disabled in the three conditionals, and I pass KeyCommand.None for each town button. Binding keys to a variable-length list of towns would make no sense. I am not adding a bare wrapper or default parameter so old call sites keep compiling. Being explicit at each call matches how WorldUI, Building and the store tabs are being updated, and it keeps the shortcut choice visible.

One thing needs a look. The town loop deducts gold and calls Game.World.MoveTo whenever GameUI.Button returns true. The comment "If the user can afford to travel and clicks, do it" shows that this relies on the disabled state swallowing clicks. I need to confirm that Disabled stops Button from reporting a click, not just that it draws the greyed texture. If it only changes the look, an unaffordable town could drain gold into the negative. The same applies to the scroll arrows: m_firstTown could go below zero, or past the last page.

A test should pin down the edges. With gold one short of a town's cost, clicking that town leaves gold and party position unchanged. On the first page the left arrow does nothing. When the last town is already drawn the right arrow does nothing. Town buttons should not react to any key command. Other callers of CreateButtonInfo and of the old option names elsewhere in the project probably need the same treatment to compile.